PDF417 barcodes come out with the wrong shape when the printer command gives an explicit size. The printers' PDF417 size commands use "columns" for the symbol's rows and "rows" for its data columns, but our rendering reads them the other way round. Sized symbols should come out the way the printer would draw them.

Right now `BarcodeDataConverter.Pdf417` passes `columns` as the min/max columns and `rows` as the min/max rows of ZXing's `Dimensions`. A value of 0 widens that side to 1..30 for columns or 3..90 for rows. The printers' size commands use the opposite convention: the value we receive as `columns` holds the symbol's rows (3..90), and `rows` holds its data columns (1..30). So any explicit size is applied to the wrong axis. A columns value of 3, for example, forces three data columns instead of three rows. A columns value above 30 asks for more data columns than PDF417 allows, so ZXing probably refuses and we return null.

I keep the signature and the callers as they are and swap the mapping inside. `rows` feeds the column range with a 1..30 fallback, and `columns` feeds the row range with a 3..90 fallback. The doc comment needs rewording to state the convention. The test should run both the auto case (0, 0) and an explicit size such as 12 and 2 through `Pdf417Commands.AppendPdf417Bitmap`, rebuild a bitmap from the raster lines, and check that it decodes back to the input. That proves the swapped sizes still produce a readable symbol end to end.